In the marker's hold-to-remove loop, the constant for the tick length is named as a tenth of a second, but its value is 0.15 seconds. Anyone reading the hold-timing code is misled by the name. Rename it so it describes what it is, and keep the timing exactly as it is now.

The hold coroutine loops forever. On each tick it waits for the constant's duration, adds that same constant to _removeButtonProgress, and sets m_image.fillAmount to the progress divided by m_rightClickHoldTime. The constant is called TENTH_OF_A_SECOND, yet its value is .15f. The comment above it already says each tick is 0.15 s and that the default hold of 2 takes 14 ticks, so the name is the only thing that is wrong. I could change the value to 0.1 so the name becomes true, but that would change how long the hold takes and how far the fill moves each step, which nobody asked for. So I'll rename the constant to HOLD_TICK and leave the value alone.

This is a local const inside the loop, so nothing outside the method can refer to it, and the rename needs no other edits. Behaviour stays the same. A check worth keeping is that the fill rises by 0.15 divided by m_rightClickHoldTime per tick.